Combo score popups stay fully opaque until they vanish, which looks abrupt. When a newer popup pushes an older one up, only the first push registers, so later pushes are ignored and popups overlap. Both text and outline should fade out, and repeated pushes should keep popups stacked.

Right now the show coroutine only starts MoveUpText. Its alpha and outline never change during ShowTextTime. In the push handling, strY is bumped by the full pushValue, and then pushed is set to true. That flag probably gates any later push, which would explain why a popup reacts only once. I want pushes to keep working during the first half of the lifetime. Simply dropping the flag would add pushValue again on every push and overshoot. So I track the offset already applied in a local pushedValue and add only the difference. pushed then becomes true only once tick reaches half of ShowTextTime.

For the fade I start FadeOutText and FadeOutTextOutline alongside MoveUpText. I still need to check that they exist and that their timing matches ShowTextTime. A test should cover two pushes before the halfway point with a changed pushValue, checking that the final offset equals the latest value. It should also check that a push after the halfway point adds nothing.